The routine that collects funding-request rubrics paid in the current month for requests from other years, split into the 111, 243 and other funding-source branches, does not work with what the personnel funding-request service now returns. The rubric items from that service are not the accounting rubric type that these lists, the removal filters and the 111/123 request totals expect. Paid rubrics should be brought into the accounting form, with every field the later filters and formatting depend on, so requests from other years are counted again and nothing is silently dropped.

Today each branch calls ReqFundosServicePessoal.DaDadosRequisicaoFundos, keeps the ReqFundos_Rubricas whose Data_Pagamento is not empty, and calls ToList straight into a variable declared as List(Of DALDTOs.DTORequisicaoFundosRubrica). The 111 branch then runs FiltroRequisicao_111_RemoveRubricas(Ano, x). The 243 branch runs FiltroRequisicao_123_RemoveRubricas(Ano, x). The 2021+ extra branch first drops rubrics whose PK_RequisicaoFundos_Rubrica is 0. Each result is appended to Requisicoes_111 or Requisicoes_123. That only holds if the service hands back exactly that DTO type. One of the companion files now imports both ContabilidadeDAL.DALDTOs and InovarServices.DALDTOs, so there are two DTO families. The personnel service's rubrics are probably the other one, and the assignment no longer type-checks.

The fix I want is the same in all three branches. After the Where on Data_Pagamento and before ToList, I map each item through a conversion, ParaRubricaRequisicao, into the accounting DTO. Keeping the Where ahead of the mapping means only paid rubrics get converted, and it still reads Data_Pagamento from the source item, so the payment test does not change. I still need to check that ParaRubricaRequisicao exists with a signature that fits AddressOf in a Select. It also has to copy every field read downstream: PK_RequisicaoFundos_Rubrica, whatever the two Filtro functions inspect, and whatever the later reformatting touches. If the PK is not carried over, the "remove PK 0" step in the extra branch would strip every rubric.

The code suggests two other routes. One is a Cast(Of DALDTOs.DTORequisicaoFundosRubrica) or a DirectCast per item. That would only move the failure to run time, because the two types are almost certainly unrelated classes. The other is to retype the local lists to the service's type. That spreads outward: Requisicoes_111, Requisicoes_123 and both FiltroRequisicao functions are written against the accounting DTO, and so is everything that consumes those lists. Converting once, at the point where data crosses from the personnel service into accounting code, keeps the rest of the method untouched.

There are some edge cases. The 111 and 243 removal filters depend on Ano, so the same request can keep different rubrics in different years. The mapping must not bake in anything year-specific, and it must leave the Ano-based filtering to the filters. Rubrics with an empty Data_Pagamento must still be excluded before conversion. If Data_Pagamento can be Nothing on the new type, the <> "" comparison still needs a look. The Ano >= 2021 guard and the AnoKey comparisons against FFService.GetFF_111 and GetFF_243 stay as they are. Other call sites in this file that read ReqFundos_Rubricas from the same service probably need the same conversion, and I should search for them.

A test should build service results with a mix of rubrics: some with and some without a payment date, one with PK 0, and some that each FiltroRequisicao function removes for a given Ano. It should then assert which rubrics end up in Requisicoes_111 and Requisicoes_123, that the mapped fields match the source values, and that the outcome changes as expected when Ano changes.